On the Spotify page, "Check all" currently ticks the Locales and Cache boxes even when they are disabled because the item is already gone. "Uncheck all" leaves disabled boxes alone. Check all should behave the same way, so that absent items never appear selected.

Right now CheckAll_Click sets SpotifyLocales_CheckBtn and SpotifyCache_CheckBtn to checked without any condition. UncheckAll_Click, going by how it is described, touches only enabled boxes. A box that is disabled for an absent item can therefore end up ticked after Check all, and Uncheck all will not clear it again. The fix is to guard each assignment with IsEnabled, matching UncheckAll. Another option would be to re-disable or reset the boxes afterwards, but a guard on each box is simpler and matches what the Firefox and Yandex pages are getting.

Edge cases: if both boxes are disabled, Check all should do nothing. If only one is enabled, only that one changes. The Apply logic on this page probably still needs checking against the Initial* states, because the other pages are also having their Apply conditions changed. A test should load the page with one item missing, click Check all, and confirm that the disabled box stays unchecked while the enabled box becomes checked.